The test helper that checks every lyric word gets shown during its line is too lenient. A word counts as shown when it appears anywhere inside the concatenated visible text, even as part of another word or spread across neighbouring strings. The check should require the word to appear whole, so missing words are actually caught.

Today `Unshown` joins all strings from `texts()` with `string.Concat` and asks whether that one string contains each trimmed lyric word. Joining without separators means a word can be matched across the seam between two texts. `Contains` on a string also matches substrings, so a short word like "a" is found inside almost anything. Either way, a word is crossed off even if no frame ever showed it whole. Instead, I split every text on whitespace (`Split` with a null separator and `RemoveEmptyEntries`) and put the pieces in a `HashSet<string>`. A word then counts only if it is exactly one token. The time window, from 0.5 s before the line's start to its end, stays the same. I update the doc comment to say "showed whole".

This is stricter, so callers must hand over real words. The Happy test feeds per-word or per-character SDFTextMesh text. It has to group characters under their parent into one string and drop the faint trailing copies at 0.15 alpha. Otherwise words drawn as single letters would never match. One edge case is punctuation attached to a displayed word, which would now fail to match. That probably needs a look if the tests flag words wrongly.